The chart form has local variable names that no longer match what they hold. In both places where the charge overlay is rescaled, the maximum of the last charge column is called maxTime, even though it is a charge and not a time. The radio-button handler calls the selected column index item. The overlay-visibility handler calls the charge series lows. One rescale method also creates a list that is never used. This makes the overlay logic hard to follow. The form should read clearly and behave exactly as it does now.

There are two methods that rescale the charge overlay. Both take the largest value of the last entry in each chargePoints row and call it maxTime. Each point's Y is then set to chargePoints[i][1] divided by that maximum, times the peak velocity. When the maximum is not positive, the peak velocity is used instead, and when the checkbox is off, each point is either 0 or the peak velocity. Nothing in that value is a time, so maxTime misleads whoever reads the ternary. I am renaming it to maxCharge in both places so the two copies stay in sync. The second method also declares Points as a new List<List<double>> and never uses it, so I am deleting it.

In the radio-button handler, a counter goes up once for each enabled button until it reaches the checked one. That count is used as the index into backupPoints[i]. The comment already calls it a column index, so I am naming the variable column instead of item. In the checkbox2 handler, the code casts cartesianChart1.Series[1] to a GLineSeries and toggles its Visibility. The comment says this is the charge overlay, so lows is the wrong name and chargeSeries fits. I could have extracted the repeated rescale expression or the radio-button counting into helpers. I am keeping this to renames so the behaviour cannot shift, especially inside the silent catch blocks. A restructure would belong in a separate change.

The renames have to be complete inside each method. Any use of the old name that I miss fails to compile, so the compiler checks this for me. The nested ternary keeps the same operator order; only the identifier changes. The threshold 0.00001 and the maxCharge > 0 guard stay as they are. The loader form needs the same kind of tidy-up. Its flag becomes allColumnsParsed. The pattern of assigning an empty array to DtSet and then reassigning it goes away, with readXLSXfile and readTXTfile's result assigned directly. Those empty assignments were immediately overwritten, so dropping them should not change anything.

There is no new behaviour to test. A regression check should pin down a few things. Loading a file should still produce the same overlay heights with checkBox1 on and off, including a case where the max charge is zero or negative. Switching radio buttons should pick the same backupPoints column as before. Toggling checkBox2 should still hide and show the second series. On the loader side, rows with an unparseable selected column should still be skipped.